The "delete point" (Xóa điểm) menu item in the drawing window does nothing today. A user who picks it should be able to click a point, or its name or height text. The TIN triangles that meet at that point, and their edges, should then go away, much as deleting an edge already works. When contours have been drawn, the user should be asked whether to redraw them. There is also a second problem: after a TIN is built, its layer cannot be found afterwards.

The mnuXoadiem_Click handler is empty. The edge-deletion flow works by setting LENH, working out VELAI, and calling Draw.CmdUserSelect(), and the pick handler then acts on the selection. I'll follow that pattern. I set LENH = 5. If DAVEDM is True, I ask "Có vẽ lại đường đồng mức khi xóa điểm không?" and set VELAI from the answer. Otherwise VELAI is False, so no redraw is offered when there are no contours. The LENH = 5 branch in the pick handler lives elsewhere and removes the triangles, the TIN lines and the picked entity. Because that handler looks up the layer "TIN", the TIN layer has to be findable.

That is where the second bug comes in. When the TIN block is built, AddLayer creates "TIN." & fname, but GetIdLayer is then called with plain fname. So l_id_layer probably resolves to nothing or to the wrong layer. I'll look it up by the same prefixed name. A test should pick a point and then check that the triangles and TIN lines touching it are gone. It should also check the contour-redraw question appears only when contours exist.